The player controller class Hasu1 is hard to read. In Awake, the animation layer values live in locals such as combo11, combo2f and combokb, and nothing ties them to the clips they configure. The Update cleanup uses a vague "anti" handle. Unused locals are scattered around: a touchPosition that is never read, and GameObject variables that only capture Instantiate results. Move and Rot use a temporary where they could just return. I want the class cleaned up so each name says what it is for and dead locals are gone. Gameplay, animation layering and spawning must behave exactly as before.

Awake declares nine float locals, from 2.1f to 2.9f, and casts each to int when it assigns an animation layer. Their names (combo11, combo12, combo21, combo2f, combokb, combostun) are an opaque scheme. Each value goes to exactly one clip: ComboK_001 through ComboK_004, ComboLee_002 and ComboLee_003, Hirudora, LeafHurricane and StunHit. Naming each local after its clip (combo1 to combo4, comboLee2, comboLee3, hirudora, leafHurricane, stunHit) makes the mapping obvious. The numeric values and the (int) casts stay as they are, so every layer ends up the same integer as today. The companion controller is being renamed to hirudora, leafHurricane and stunHit too, so both files will share vocabulary.

One might be tempted to replace the floats with integer literals, since the cast truncates them all to 2. I won't do that here. This pass is meant to rename only. Changing how the layer values are expressed is a separate decision about whether those fractional values ever meant anything, and it deserves its own discussion.

In Update, the transform-cooldown branch looks up "Chackra(Clone)" and destroys it. The handle is called anti, which says nothing. The object is the aura that the transform coroutine instantiates, so auraClone fits, and the other controller uses the same name. The odd pattern stays as written: null-initialise, then check for null before calling Find. Restructuring that is outside a rename. The Find string must not change, because it has to match the instantiated clone's name.

There are two touchPosition locals, one from Input.mousePosition in the mouse path and one from Input.GetTouch(i).position in the touch loop. Neither is ever read, since PosClique is assigned separately. Reading these properties has no side effect I depend on, so deleting the declarations is behaviour-neutral.

Several coroutines declare a GameObject kb or sc, cast the result of Instantiate into it, and never use it again. I'll call Instantiate directly, with the same prefab, position and rotation arguments. This applies to investieffect, Weapon[weaponSelecionado], kiexpansionatk, socoatk, socoatkFinal, Shadowstepobj and aura. Dropping the cast also removes a pointless potential InvalidCastException if any of those fields ever held a non-GameObject prefab. That is a small improvement and not a behaviour change for the current assets. The yields, the energia -= 20 deductions, the Velocidade changes and the rigidbody.velocity resets stay where they are. Move and Rot collapse to single return expressions using the same formula with MaxAcel and MaxRot.

The main edge case is an accidental name clash from the renames. I'll check that no field or other local in Hasu1 is already called combo1, hirudora, auraClone and so on. Hasu1 is public and its methods are virtual, so I'm not touching any signatures, and subclasses should be unaffected. There's nothing meaningful to unit test. A play-mode check should confirm four things: each listed clip still reports the same layer after Awake, each attack coroutine still spawns its prefab at targetkiblast, the aura clone is still destroyed when the transform cooldown expires, and the joystick input still drives movement as before.